A spawn point in a team-based mode (TeamDeathmatch, Domination, BaseAttack, GunRace) can still be assigned to teams beyond the two that take part in these modes. The Team property should only accept the two playing teams, plus Everyone and Spectator, so map authors cannot place spawns that belong to no team.

The Team setter lets Everyone and Spectator through in every mode. In Deathmatch it rejects anything above Spectator, and in the four team modes it rejects anything above Team.Violet. An out-of-range value makes the setter return silently without changing team. The upper bound for team modes is Team.Violet, which probably refers to the old multi-colour team list. Team modes are now two-sided, so spawn points set to the higher teams never get used.

My fix is to lower the upper bound to Team.TeamB and keep the same silent-reject behaviour. That only holds if TeamB is declared after TeamA in the Team enum, so the enum ordering still needs a look, along with any maps or other code that still use Violet or other colour names. Tests should check three things in a team mode: TeamB is accepted, any value above TeamB leaves team unchanged, and Everyone and Spectator are still accepted.